The minimap's camera button does nothing useful: the photo mode panel has no entry in the UI path table, so it can't be opened by name. Players should be able to enter photo mode, use its effect tabs and show switches, and return.

The table in UIPathData maps a UI name to a prefab path and a UIType, and the UI system loads panels through it. "FreeViewCameraPanel" has no entry, so a request for it has no path to load. I need one entry whose prefab path is "UI/FreeViewCameraPanel". The real choice is the layer. Most neighbouring entries, such as NpcDialogUI and YuanShenMainUI, are TYPE_POP. Photo mode is different: when it opens it calls ShowNoLimitUI(false) to hide the other layers. A pop layer would probably be hidden along with the rest, so the panel belongs on TYPE_BASE, the main UI layer. I'll say so in a comment next to the entry.

Whether UIInfo.FreeViewCameraPanel already exists, and whether the camera button's handler opens the panel by this name, both still need a look. A test should press CameraBtn and wait for the panel. It should switch effect tabs and check the effect names listed. Picking an effect should show its Select marker. The NPC filter should set and then clear the NPC hide mask. ReturnBtn should close the panel. In a team ship, the Self toggle should stay off and show tip 9870013.